In AccountControl, the Formosa login paths store the "MilaNorLoginPlatformID" preference as bare numbers: 1 after an account name and password login, 2 after a Facebook login. Nothing near those calls says what the numbers mean, and other code that reads or writes this preference could easily disagree about them. I want each write to say which platform it means, with the stored values and behaviour left exactly as they are, so the login path is readable and harder to get wrong.

In AccountControl, the Formosa branches call PlayerPrefs.SetInt("MilaNorLoginPlatformID", ...) with literal ints. Two are in the account name and password flow, where milaNorAccount is filled with name and password, and they write 1. Two are in the Facebook-style flow and write 2. A reader has to guess that 1 is the native MilaNor account and 2 is Facebook. Any code that reads the preference back probably compares against the same magic numbers.

I'll cast named members of the MilaNorPlatformID enum instead: (int)MilaNorPlatformID.MilaNor in place of 1 and (int)MilaNorPlatformID.FB in place of 2. The cast keeps PlayerPrefs.SetInt happy, and a separate set of int constants would duplicate the enum. The enum isn't defined in this file, so I need to check that MilaNor is 1 and FB is 2. If they don't match, saved preferences on existing installs would be read as the wrong platform. That is the one edge case that really matters.

Only these four call sites in this file change; the other area-type branches stay as they are. The readers of the preference should probably use the enum too, but that needs a look elsewhere in the project. A test should check that the name and password Formosa login still stores 1 and the Facebook Formosa login still stores 2, so the behaviour is provably unchanged.